In UpdatePackageShow on the powerups panel, the counter of visible hero gift packs is named `num`. That name says nothing about what it counts, so a reader has to trace the three hero checks to learn that it decides whether the "more" placeholder shows. Rename it so its purpose is clear at a glance, and update the nearby comment to match. Behaviour must stay exactly the same.

UpdatePackageShow checks three heroes: IronFaceMan, BHMother and BHFather. For each one, if the hero's HeroState is Unlocked and the matching RoleGiftManager flag (EnableIronFaceGift, EnableGodnessGift, EnableGodGift) is non-zero, it activates that package object and increments a local `num`. It then sets Grid_Obj.repositionNow and calls moreObj.SetActive(num == 0), so the placeholder appears only when no pack is visible. The only problem is readability. The comment has to explain what `num` means because the name doesn't.

I'll rename the local to `packCount` in its declaration, the three increments, the final comparison and the comment. I'm not turning it into a bool like "anyVisible". A count matches how it's built up, and this change should stay a pure rename with no change in logic. The variable is local to this method, so no other code refers to it and nothing else needs to change. The else branches, the grid reposition and the `== 0` condition stay untouched. A quick check would confirm that moreObj is still active when all three packs are hidden, and inactive when one or more of them is shown.